Attribute classes override the JSON save/load hooks under many different names (ReadAttribute/WriteAttribute, SaveToJson, WriteJson, WriteSettings…), and in DefaultAttr the names contradict what the methods do. Every attribute should hook into the same base save/load methods so binding data round-trips consistently.

In DefaultAttr, the override named ReadAttribute actually calls base.SaveBindingsJson, and WriteAttribute calls base.LoadBindingsJson. The names are swapped relative to the behaviour, and they don't match the base methods the bodies delegate to. Other attribute classes have the same drift under SaveToJson/LoadFromJson, WriteJson/ReadJson or WriteSettings/ReadSettings. I'm fairly sure BaseAttr's virtual hooks are SaveBindingsJson and LoadBindingsJson, since that is what nearly every body chains to. So I'll rename each override to those names and keep the bodies. The alternative, renaming the base to one of the variants, would still leave most subclasses mismatched.

The important edge case is the swap. The method whose body saves must become SaveBindingsJson, and the one whose body loads must become LoadBindingsJson, not the other way round. The Widgets class also calls base.WriteSettings/ReadSettings, so its base calls have to change along with its overrides. A test should round-trip DefaultAttr and a few subclasses through a BaseAttr reference: save, then load, and check that the fields come back unchanged.